Boss shots are meant to bend toward the player's height, but they aim using the player's absolute world y. A shot fired from above or below the player doesn't head toward them. The vertical speed should depend on where the player is relative to the shot.

When Player1 exists, BossShotsScipt sets the shot's Rigidbody2D velocity to -10 horizontally. The vertical component is the player's transform.position.y, which is a world coordinate, so the shot's own height plays no part. A player at y = 0 gets perfectly flat shots from a boss firing high above. A player at positive y makes every shot climb, even ones that spawn above them. The comment claims the shots bend toward the player's height, and that only holds when the shot happens to start at y = 0.

The smallest fix is to subtract transform.position.y from the player's y. The vertical speed then becomes the height gap and its sign points toward the player. I'm keeping the existing scheme where speed scales with distance instead of normalising a direction vector. Normalising would change shot speed and feel, and nothing asks for that. The horizontal -10 and the else branch for a missing Player1 stay as they are. The comment needs rewording to match.

A test should spawn a shot above the player and check that its y velocity is negative and equal to the gap. Some shooting tests assert exact remaining health values, and those probably need a look, since shots now travel along different paths.